Parsing of device packets goes wrong in two places. When the first byte of a four-byte big-endian count is 0x80 or higher, the assembled value comes out negative instead of a large positive number. Calling GetAG a second time on the same packet returns different pairs than the first call, or fails. Both should give stable, correct results however often they are read.

The four-byte values are built by shifting each byte into place and OR-ing into an Int64. The second and third bytes are already cast to UInt64 before shifting, but the top byte is shifted as a plain byte, which C# promotes to int. Shifting a byte of 0x80 or more left by 24 sets the int's sign bit, and widening that to Int64 sign-extends it, so dvalue turns negative. I'm casting that byte to UInt64 before the shift, the same form the other bytes use, in both places: the loop that reads at SValue and the one that reads Bytes[1] to Bytes[4]. A value like 70000 never touched the top byte, so it worked by luck. A test should use a leading byte of 0x80 or more and expect a positive result.

GetAG walks the pairs by adding 2 to StartIndx after each one. StartIndx is probably a field, since the method's result depends on it across calls, so the first call leaves it past the data. A second call then reads the wrong bytes or runs off the array. The pair count is also computed from StartIndx, so that changes too. I'll keep a local index that starts at StartIndx and leave StartIndx alone. The test should call GetAG twice and expect the same pairs both times.